Removing an approver from the approvers tree leaves its entry behind in the approvers collection, so removed approvers come back or get counted later. A removed member, or a whole group, must disappear from both the tree and the stored approvers.

Right now the remove handler decides whether the selected node is a group member only by looking for ";" in its tag. Members nested under a group node probably carry plain tags, so a child under a group is misread. The htApprovers removals are also wrong. In the member path I call htApprovers.Remove(tag), but the hashtable key seems to be built as the parent group's tag, then ";", then the member key. In the group-cleanup path I remove trn.Tag instead of that composite key. So the nodes leave the tree while the hashtable keeps stale entries.

The fix has two parts. First, I treat any node whose parent has a parent as a group member too (selNode.Parent.Parent != null). Second, I build the removal key as parentTag + ";" + key, which matches how the entries appear to be stored. I should still check where htApprovers is filled to confirm that format. A test should remove a member from a group and check that htApprovers no longer holds it. It should also remove a whole group and check that each member's composite entry is gone. Top-level object and group removal should behave as before.